In a browser client, choosing Quit (for example on the agreement page) only tries to close the browser tab through JavaScript, and the program keeps running. Quitting should end the program by stopping the host, just as closing its window ends it.

Right now BrowserWindowManager.QuitApplication calls InvokeVoidAsync("close") on the IJSRuntime it is given and does not await it. If no runtime is passed, nothing happens at all. Even when the call goes through, browsers usually refuse window.close on a tab that script did not open. Either way the server process keeps running. The class comment also says quitting closes the tab, which no longer matches what we want.

I'm giving the class a primary constructor that takes IHostApplicationLifetime, and QuitApplication will call StopApplication on it. That ends the program whether or not a JS runtime exists, so the optional iJSRuntime parameter goes unused. I keep it only to satisfy IWindowManager. DI should supply the lifetime, but the registration of BrowserWindowManager still needs a check that it resolves from the container. A test should render AcceptSlaa, click the Common_QuitApplication button, and assert that app.Lifetime.ApplicationStopping has been cancelled.